The console echo of on-screen text misses repeats. If a text is printed, then disabled, and later comes back with the same string, nothing is printed again. A reader of the log, such as a test harness, wrongly concludes the text never reappeared. Text that returns after being hidden should be printed again.

Right now the loop over the canvas's TextMeshProUGUI children looks up each text's last printed string in dictPrinted. When the text is enabled and its string differs, it prints the text and records it. Entries are only ever written, never cleared. So a text that goes disabled keeps its old entry, and when it is re-enabled with the same string the comparison matches and it stays silent. The fix is to treat a hidden text as unprinted. Instead of removing entries one by one when a text is disabled, I'll build a fresh dictionary of every enabled text and its current string each pass and then swap it in for dictPrinted. Anything disabled, or no longer among the children, drops out automatically.

One thing to check: an enabled text that doesn't print because its string is unchanged must still be carried into the new map. Otherwise it would print again on the next pass. Empty strings still compare against the null-coalesced old value, so an enabled empty text that was never printed is skipped as before. A test should cover all three cases. A label shown, hidden, then shown again with the same text appears twice in the output. An unchanged visible label appears once. A changed label prints its new value.